The game feels slightly off in two places. Melee enemies attack too often once they are in range, so standing next to one drains health faster than we want. The player's two guns also sit too far from the body when aiming, and bullets appear noticeably in front of the barrel. I'd like melee enemies to pause a bit longer between swings, and the guns to orbit closer to the player with shots coming from nearer the muzzle, so combat feels fairer and the visuals line up.

Right now the enemy prefab builder gives EnemyMelee a delayRange of 1 to 1.5 seconds, a meleeRange of 2.5 and damage of 1. The player's weapon is set up with a gunRadius of 1.5, and the ShootPos object sits 0.6 units forward on the left gun. These are plain tuning values passed into the scene setup. I'll change them there rather than touch the EnemyMelee or weapon logic, because nothing in the behaviour is wrong, only the numbers. The ranged EnemyWeapon keeps its 2 to 3 delay. I'll move melee to 1.5 to 2, so it is still quicker than ranged but gives the player more room. gunRadius goes to 1 and ShootPos goes to 0.3 forward. That pulls the guns in and starts bullets closer to the gun.

The tests depend on these values, so they have to change as well. The enemy attack test currently waits 1.6 seconds before it expects the first hit. With a lower delay bound of 1.5 and an upper bound of 2, that wait needs to be a little over 2, so 2.1. The player aim test checks that each gun sits 1.5 in front of the player when aiming along z. That should become 1 to match the new radius.

Moving the spawn point closer and changing enemy timing can also shift bullet contact timing. The Electrical bullet test is better off computing the expected remaining lifeTime from the damage it actually dealt than relying on a hard-coded bound. The Backfire test should probably freeze the nearby enemy's movSpeed so the enemy cannot drift into a different state before the check. The tests should pin down three things: the first melee hit lands inside the new window, the guns sit at the new radius, and bullet lifetime drops in step with the damage dealt.